Script and style blocks that span several lines are not stripped before indexing. Their JavaScript and CSS ends up as searchable text in the ebook's search index. Real pages almost always have multi-line blocks, so search results fill with code noise. These blocks should be dropped whole, like single-line ones are.

ScriptOrStyleRegex is meant to remove each script or style element whole before TagRegex strips the remaining tags. It uses a backreference to match the open tag with its own close tag, and a lazy `.*?` between them. Without Singleline, `.` does not match a newline, so the regex only catches blocks whose content sits on one line. A normal multi-line `<script>` fails to match. TagRegex then removes just the tags, and the body survives into the index as words, which WhitespaceRegex collapses.

The fix is to add RegexOptions.Singleline and leave the pattern as it is. The lazy quantifier together with `\1` still stops at the nearest matching close tag, so two separate blocks do not merge into one. Rewriting the body as `[\s\S]*?` would work too, but setting the option reads more clearly. I also update the doc comment to say so.

A test should index a page with a multi-line script and a multi-line style block and confirm that none of their content appears in the indexed text, while the visible text around them remains.